Archer attack scaling is broken. Arrow power is shared by every archer, so each time an archer's attack power is scaled, the shared value is multiplied again. Arrow damage then piles up across all archers in a level and across spawns, and ends up far beyond what any single archer's stage or attack ratio should give. Each archer, including the fire-arrow archer type, should fire arrows whose power reflects only its own scaling. The base arrow power should be left unchanged.

Right now `ArcherNpc2.ScaleAttackPower` multiplies the static `ArrowPower` by `attackRatio`, and every shot reads that static. So every archer that gets scaled changes the arrow power for all archers, and the changes compound. `ArcherNpc3` inherits from `ArcherNpc2`, and its fire-arrow code passes `ArcherNpc2.ArrowPower` directly in all four branches: target on either side, and the fallback shots at `LongRangeMinDistance`. It has the same problem.

The fix in the base class is to give each archer its own copy, `_arrowPower`, taken from `ArrowPower` when the field initializes. The base `ScaleAttackPower` scales that copy instead of the static, and the base shots read it. Field initializers run before the base constructor, which is probably where the scaling happens, so the copy exists in time. Once that is done, `ArcherNpc3` must read `_arrowPower` in all four fire-arrow calls. If it kept reading the static, it would quietly fire unscaled arrows and lose its attack scaling entirely. That would be a regression, not a fix. I could override `ScaleAttackPower` in `ArcherNpc3` instead, but reading the inherited field is simpler and keeps one source of truth. I still need to check whether `ArcherNpc3` overrides `ScaleAttackPower` itself.

One edge case: the copy captures `ArrowPower` at construction, so the static config has to be loaded before archers are created. That ordering needs a look. A test should scale two `ArcherNpc3` instances with different ratios and confirm each fire arrow carries its own power. It should also confirm that `ArrowPower` is unchanged and that repeated spawns do not compound.